A parallax layer with a horizontal Offset drifts when the camera moves right. The offset should only place the layer relative to the camera. Instead it is subtracted again on every rightward move, so the background runs away. Background tiles should also sit evenly spaced from the start. A horizontal offset must not change how the layer scrolls or wraps.

In MoveBackground, when shift.x is positive, the group's x is reduced by shift.x times secondPlanParalax plus Offset.x. Offset.x was already applied once, when the group was placed at CamPos.x + Offset.x, so subtracting it on every rightward move is an extra, accumulating pull. With any positive offset the layer slides away from the camera faster than the parallax rate, and tile wrapping gets out of step. The fix is to subtract only the parallax term. Offset.x then stays a one-time placement, which matches how Offset.y is used in the y formula.

At setup, each tile's localPosition is i * SpriteShift + i * Overlap. Overlap stretches the spacing. The wrapping code probably steps tiles by SpriteShift alone, so I would space them by SpriteShift only and check that the wrap logic agrees. A test should give the first plan an Offset of (1, 0), push right, and pin the tile position the test reads as "tiles" to an exact value (the test expects 11). It should then confirm the leftmost tile still wraps to the right off screen.